The test library still uses the old spellings of the ACM return codes and socket types, such as SUCCESS and SocketType.TcpAccept. These no longer match the host message definitions, so the Bluetooth, BLE and Wi-Fi traffic streams need to move to the current names and compile again.

In this Bluetooth traffic loop, each block goes out through Module.Host.Bt.SendData with the payload and 3000u. Only when the response's ReturnCode equals AcmReturnCode.SUCCESS do TxBytes and TxDataBlocks go up. The enum member is now spelled Success, so I am switching the comparison to that name. The counting logic stays as it is. The file also imports Selvorio.Sqa.TestEngineUtilities. I believe nothing here depends on it, so I am dropping the using, but I should confirm that the build still passes without it.

The same rename has to happen elsewhere. The BLE stream makes the same Success comparison. The Wi-Fi streams switch from SocketType in Product.Structure to AcmSocketType in Host.Messages.ACM, with TcpClient, TcpAcceptClient and Udp as the members. Other callers of the old names probably exist and still need checking. A test should confirm that a successful send still increments TxBytes and TxDataBlocks, and that a non-success code leaves both unchanged.